When the cloud transition opens, the caller's completion callback is handed straight to the tween that moves the lower clouds. The transition controller itself never learns that the opening finished, so anything it should do at that point does not happen. The opening should end through the controller, and callers should still be told when it finishes.

Today the open sequence stops any running curves on the ribbon and water. It then starts four position curves with the same duration, easing and delay. Only the `_cloudsDown` curve carries a finish callback, and that is the `onFinishedCallback` the caller passed in, handed on as is. So the end of the opening goes straight to outside code. The controller gets no chance to record that the clouds are open, tidy up after the animation, or guard against a completion from an open that a later close already interrupted. That is probably why the state after opening can be wrong.

I will pass a handler on the controller as the `_cloudsDown` finish callback instead of the raw parameter. I'm keeping the same curve as the trigger, because all four curves share timing and this one already marks the end. That handler then needs to forward to the caller's callback. It has to cope with a null callback and fire it only once, probably by keeping the callback and clearing it after use. A test should check three things: a full open runs the handler and the caller's callback exactly once; an open stopped by a fast close does not report completion; and a null callback causes no error.